The test that homes all four axes twice from the shipped settings is unreliable on its second pass, because it waits to see the X/Y reference flags cleared before they are set again. The test should reliably verify two consecutive homing runs.

Today the test zeroes board.RefFlag once, before the loop. On each run it then waits up to 20000 ms for the low two bits to read 0, and then for them to read 0x3. On the second run the bits are still 0x3 from the first run. So the test only passes if something else clears them, and if the poll sees the cleared state before X and Y are armed again. If nothing clears them, or the clear and the re-set happen between two polls, the wait for zero times out. That wait pins down a passing state rather than the behaviour I care about.

I will move the reset inside the loop so every run starts with RefFlag at 0. I will then drop the wait for zero and keep only the wait for both marks armed. That keeps the check that homing arms X and Y on each pass. The related changes in other files still need a look, to confirm none of them expects the flags to be cleared by the homing code itself.